Phase unwrapping in the DSP code goes wrong when a wrap happens downward. The degree version and the radian version both choose the correction's direction from the previous sample's sign instead of the jump's direction. Both should unwrap correctly whichever way the phase wraps.

Both unwrapping loops find a wrap when the absolute difference between neighbouring samples reaches 180 in degrees or pi in radians. They then shift every later sample by a full turn. The direction is decided by whether outPhase[i - 1] is negative. That rule works for the usual case of going from something like -170 to 170. It breaks when the previous sample is negative and the phase falls, for example a drop that still spans a half turn. It also breaks when the previous sample is positive but the jump goes up. Because unwrapping adds the shifts cumulatively, an earlier correction can push samples negative or past a turn. After that, the sign of the previous sample no longer says anything about which way the jump went.

The direction of the jump is what matters. So I compare outPhase[i] with outPhase[i - 1]. A rise subtracts a full turn and a fall adds one. This happens in both the degree and radian loops, and the comment is updated to match. The detection threshold and the quadratic shift-all-later-samples structure stay the same. Tests should cover a rising wrap, a falling wrap from a negative previous sample, and a sequence with several wraps so the accumulated offsets get negative. The output should be continuous in both units.